The daily login reward never grows. On the first login of a new day the player gets the award, but the consecutive-login streak, the monthly login count and the total login count are never updated, so the streak-based payout stays stuck at its starting value. A login on the day right after the previous one should extend the streak, and a missed day should start it again at one.

When the current login date differs from the stored last login date, or the gem tutorial has just ended, DailyAward plays the "GainGems" sound, calls DistributeDailyAward and sets isTodayFirstLogin. Nothing on that path touches userInfo.persistenceLoginDays, monthLoginDays or totalLoginDays. The award depends on the streak, so it never moves. The counters have to be updated on that path before DistributeDailyAward runs, so the payout and the on-screen text use the new streak. For the streak I compare curLoginTime.Date.AddDays(-1) with lastLoginTime.Date rather than comparing day numbers, because date arithmetic handles month and year boundaries. The monthly count carries on only if both the month and the year match, and otherwise starts again at one. The total count always goes up by one.

With a fresh first login, the streak now becomes one instead of staying at its old value. That raises the existing expectations in RewardTests to 500 + 150 gold and 20 + 400 gems, then 650 gold after reopening, and the starting gold in ResultTests to 650. A new theory test should start with a streak of 3 and a last login one day back, which should give 4, and two days back, which should give 1. It should also check that text_GetGoldCoins_2 shows 100 + streak × 50.